Unlocked hats and glasses are forgotten between sessions. After a player unlocks one, saves and starts the game again, the item shows as locked. Unlock state for hats and glasses should be restored on load, the way other customization unlocks are, so purchases persist.

When the database loads, it restores unlock state for other items and forces `Clothing[0].Unlocked` to true. It then looks up the `WaveManager` for the IAP uses. Nothing in that load reads an unlock flag for `Hats` or `Glasses`, so each of those items keeps whatever its scene default is, whatever was saved. I plan to fill both lists in the same place, just after the clothing default. I'll read a per-index PlayerPrefs int, keyed "Hats"+i+"Unlocked" and "Glasses"+i+"Unlocked" with a default of 0, and convert it to a bool. I still need to check that `Account.Save` writes those exact keys. If it doesn't, the save side needs the same keys.

A missing key means locked. An empty list just skips its loop. Unlike clothing, no first hat or pair of glasses is forced open. For the test, I'll add one hat and one pair of glasses, unlock both, save, and restart. Then I'll add fresh items at the same indices, call `Database.instance.Load()`, and assert that both come back unlocked.